The print view and the other address-book screens look up the e-mail, web-site and Max Exchange user-defined fields by bare numeric IDs such as 58850 and 59900. These IDs are copied from file to file, so a reader cannot tell which field is meant, and one mistyped number would quietly fetch the wrong field. Each of these fields should be referred to by one shared, named value that says what the field is.

In ABPrintView's other-info builder, Em1, webSite, Em2 and Em3 are fetched from udfDefList with the literals 58850, 58851, 58852 and 58853. The DO_NOT_CALL block fetches m4 from sysUdfDefList with 59900. Only the variable names hint at what these numbers mean, and the same literals appear in the tab dialogs and the address-book popup. I will reference named IDs on UdfManager instead: UDFID_EMAIL_ADDRESS, UDFID_WEB_SITE, UDFID_EMAIL_ADDRESS2, UDFID_EMAIL_ADDRESS3 and UDFID_MAX_EXCHANGE. Putting them on UdfManager keeps them next to GetMyUdfByID, so every caller shares them. The alternative, private consts in each file, would still leave the IDs duplicated.

The values must match the old literals exactly, so behaviour does not change. That includes the null and FieldKey checks on m4. Some sibling call sites still pass raw IDs: SetSystemFieldMandatoryProperty with 59900, IsMandatory with 58851, and 60030 and 60031. Those need a look later, but converting them is not required now. A test should confirm that each constant equals its former literal, and that the printed other-info and Max Exchange output is unchanged for a sample entry.